Disposing a Civil data item such as a corridor baseline region does not dispose its children. The offset baselines and applied assemblies are never disposed because they are already gone by the time disposal reaches them. Disposing a parent item should dispose every child under it, all the way down the hierarchy.

In the region's Dispose(bool), the disposing branch calls Clear(false) first and only then loops over _offsetBaselines and _appliedAssemblies to dispose each one. Clear(false) calls Clear on each assembly, then empties _offsetBaselines, _appliedAssemblies and _stations. So both loops run over empty lists and no child is ever disposed. The comment in Clear even claims this differs from the baseline, which is misleading. The same order (Clear, then dispose) appears in the sibling classes for baselines, links, points, maps, featurelines and profiles, and they need the same fix.

The simplest fix is to keep Clear as it is and move the dispose loops ahead of Clear(false). I could instead make Clear itself dispose the children, but Clear is also called before Read, and there it should only reset state. I also need to correct the comments in both Dispose and Clear. A test should build a baseline with a region that holds an offset baseline and an applied assembly, call Dispose on the baseline, and check the Disposed flag on all four objects.